The audit detail panel can only show one audit trail row at a time, the one the user picks. An item editing form has no way to show an item's whole change history. We want every audit entry for a given item shown in that panel, newest first, so users can see how the item changed.

Right now the control fills its _textBox from a single audit DataRow. It writes the item name, then the localized AuditTypes string, the ChangedBy value and the AuditDateTime, then the Details. That works for one selected row. An item form that wants a history tab would have to collect and format the rows itself. I'll add a public method that takes an ItemTypes value and an item id. It fetches the rows through AuditTrails().GetByItem and builds the text with a StringBuilder. Each entry gets the same type, user and time line and its Details, followed by a blank line. I leave out the item name here because every entry belongs to the same item.

The newest-first order depends on GetByItem sorting the rows. I still need to check that the query does this. When there are no rows the text box should end up empty, not keep the old text. The DataSet is disposed with using. A test should cover the formatting and order for several entries, and the empty case.